The Time Gear item code is hard to read because many locals have vague or misleading names. There are single letters such as `e` and `col`, abbreviations such as `ppd`, and `ppd_shadowClone`, which actually holds a value read from the Imp Boss blink prefab. One local is named after the `TimeGearEffect` type. One holds an `ObjectScaleCurve` but is called a screen shockwave controller. One result is stored and never used. The freeze loop in the ward calls its state machines `flags`. I want these names to say what they hold, and I want no change in gameplay or visuals.

The item setup clones the BearProc effect into a local named `e`. It strips that clone's `EffectComponent`, parents it to the activation effect, disables its `DestroyOnTimer`, and destroys its `ObjectScaleCurve` so the ring can keep a fixed 1.25 scale. The local holding that curve is called `screenShockwaveController`, which suggests a different component. Further down, the post-process block uses `ppd`, `ppd_shadowClone` and `col`. `ppd_shadowClone` is read from ImpBossBlink, so its name points a reader at the wrong source. The entity-state registration stores its result in `s`, which is never read.

The spawn code has a local called `TimeGearEffect`, which is the same name as the `TimeGearEffect` component type. It is then used in `GetComponent<TimeGearEffect>()`. This compiles, but it makes a reader stop and work out which meaning is meant each time. In the other file, the ward's freeze loop calls the health component `component` and each `EntityStateMachine` `flag`. That hides the fact that the loop is picking the "Body" machine by `customName` and resetting the others to main.

The cause is naming only, so the fix is to rename. The clone becomes `shockwave` and the curve becomes `scaleCurve`. The post-process locals become `ppDuration`, `impBossBlinkPPDuration` and `ppCollider`. The spawned instance becomes `gearEffect`, so it no longer clashes with the type. The loop variables become `healthComponent`, `entityStateMachines` and `entityStateMachine`. I am dropping the unused `s` rather than renaming it, because `AddEntityState` registers the state as a side effect and nothing reads its return value. I considered restructuring the freeze loop, whose indentation is odd, and extracting the effect setup into helpers. I am holding off on both because they would mix behavior-sensitive edits into a change meant to be purely mechanical.

`OnDisable` copies `onDisabled` into a temporary, null-checks it, invokes it, and then clears it. `onDisabled?.Invoke(this)` reads the field once and invokes only when it is non-null, so it behaves the same, including the snapshot semantics. Clearing afterwards stays as it is. I will reword the comment so it no longer talks about copying the delegate, since that is no longer visible in the code.

For edge cases, every rename has to cover every use in its scope. That includes the second reparenting of `gearEffect` to `modelBaseTransform`, the `MusicPlayer` add behind `TimeGear.bgm.Value`, and the `effectComponent` lookup. The name inside `GetComponent<...>` was never a use of the old `TimeGearEffect` local; it resolves to the type, which is what I want. The numeric values stay exactly as they are: 10.5 offset, scale 5, 1.25 ring scale, 13 s `maxDuration`, 100 m radius, 0.15 scale, 128 ring scale, the 0.5 s stun and the 1 s freeze. The comments next to them stay accurate. Other files may refer to these names, but they are all locals, so nothing outside their methods should need changing.

Since behavior should not change, a test should confirm that the project builds and that an activation still spawns the gear with its shockwave ring at a fixed scale. It should also check that the countdown text still shows the rounded duration minus 4, and that the local post-process volume still fades and destroys itself. It should confirm that enemies in range are frozen through their "Body" machine and given the short stun when released. Finally, a disable should still fire the `onDisabled` subscribers once and then clear them.